Today Form1 starts running its steps the moment it is shown. That makes it hard to host the window anywhere other than the program's entry point, for example in a test where the worker's end is reported through the thread's messages. Creating or showing the window should only load the device data. The add-on run from the command line should still start its steps as soon as the window appears.

At present the Form1 constructor subscribes Shown to call RunSteps. Any code that creates and shows the form, a test included, therefore sets off the full chain of enabled steps (UpdateBacnet, UpdateDms, BacnetSave, BacnetLink, CompileBacnet) and then the alarming update. Tests that need Form1 on their thread so that build ends reach the command through it can't get the form without also starting those steps. I'll drop that subscription from the constructor. Program.Main will build the form itself, hook Shown to form.RunSteps, and then call Application.Run, so the real launch behaves as before. That requires RunSteps to be reachable from Program, and I still need to confirm its accessibility. I'll also reword the class summary so it says Start runs the steps, and update Main's summary to say the steps start when the window shows.

The BuildEnded subscription and the unsubscribe on FormClosed stay in the constructor, because the form still has to forward build ends when nothing triggers the steps automatically. The test helper that waits for a command can no longer just block on the wait handle. It has to pump messages with Application.DoEvents until the handle is set or about 30 seconds pass, because otherwise the completion posted through the thread's messages never gets delivered. A test should confirm that CompileBacnet finishes through the project manager's build with Form1 present, and that showing the form does not on its own start any step.